If the user reconnects while a folder listing, a navigation, a link open or a file operation is still running on the old connection, the late result still lands in the browser. Old items can replace the new connection's folder, navigation can jump to a path from the previous session, and an error from the dead connection can be reported as a problem or even fail the fresh connection. Work that finishes on a connection that has been replaced or hung up should leave the browser alone and say nothing. Also, downloading into the Downloads folder should no longer reveal that folder afterwards.

Today every async path in FileBrowserModel reads the Engine property again at the moment it awaits, and only checks the outcome afterwards. The refresh compares the captured folder with Path but ignores which connection produced the items. Navigation sets Path and Items together after any successful listing. The link case tries a listing and, on success, moves into the folder. Report stays quiet only when _engine is null, meaning the user has hung up. A reconnect, where _engine is swapped for a new engine, is not covered by any of these checks.

The cause is that nothing records which connection a piece of work belongs to. When a reconnect happens mid-await, the continuation cannot tell its engine from the live one. A late success from the old engine writes its items into the new session. A late failure goes through Report and is treated as the current connection's failure, so a lost old connection can fail the browser the user just reconnected.

The engine object itself is a good identity. I will capture Engine into a local before each await and use that local for the call. Afterwards I compare it to _engine with ReferenceEquals. Report gets the engine as a parameter and returns early unless it is the live one. That also covers the old null case, because after a hang-up _engine is null and the captured engine is not, so they differ. I could add a generation counter bumped on every connect, or cancel outstanding work on reconnect. A counter would duplicate what the engine reference already tells me. Cancellation would need tokens threaded through every call and still leaves a race in which a result arrives just before the cancel. The reference check is local and cannot drift out of sync.

Each path needs the check in its own form. The refresh keeps its folder comparison and adds the engine test. Navigation returns false, leaving Path and Items untouched, when the engine has changed. Listing failures pass the captured engine to Report. In the link case, the stale branch must win over both the folder branch and the fallback download: a link resolved against the old server should neither change folders nor start a download. I still raise Changed there, because the load counter dropped in the finally and the view needs to see Loading change. The operation runner passes the captured engine both to the work delegate and to Report. The relisting that follows it is probably a refresh against whatever is live by then, which is what we want.

Separately, the convenience DownloadAsync overload that targets the Downloads folder should pass reveal: false, so a plain download no longer pops the folder open. The overload that takes an explicit folder still lets callers choose. The load counter is decremented in finally blocks that I am not changing, so Loading still settles even when a result is discarded.

Tests should use a fake engine whose ListAsync completes only when the test says so. For the refresh and for navigation, start the call, reconnect to a second fake, then complete the first with items and check that Items and Path are unchanged and navigation returns false. Complete it with a failure instead and check that no problem is reported and the browser is not failed. For a link, check that a stale listing neither enters the folder nor downloads. In every case Loading should end false. Another test should pin down that the default download does not reveal the folder.